A print left at quantity 0 on the 6x4 size should drop out of the order at Check Out. Only prints the customer actually ordered, here the single 5x5, should be priced and charged. Otherwise the total and the order's product costs are wrong.

The prints test stops once it has checked the selected photos. It confirms that the 6x4 photo is kept at quantity 0 and the 5x5 at quantity 1, but it never follows the cart through to checkout. So nothing shows what happens to the zero-quantity entry later. The photo is probably still uploaded, which is fine. What matters is that it must not become a line item, add to the cost, or appear on the Check Out screen. I need to look at how the order is built and priced from the selected photos, and make sure quantity-0 entries are skipped there.

I will extend the same test instead of writing a new one, because it already sets up exactly this mix of sizes. From the prints screen it will tap checkout, sign in as mary@example.com, and save the address. It will then assert that the screen's totalText reads €3.00. It will also assert that the single stored order has ProductCosts of 0.50 and ShippingCosts of 2.50, so the check covers the persisted order and not only the displayed figure.